The helper that builds the HTTPS binding for the validator services declares an underscore-prefixed local, `_binding`, apart from its assignment. That reads like a field and clashes with our naming conventions. Tidy it so it reads like ordinary local code, with the binding's behaviour left exactly as it is.

Today CreateBasicHttpsConnection declares a BasicHttpBinding named `_binding` on one line and assigns it on the next. It then sets transport security mode and applies a single 20-second TimeSpan to the send, open and receive timeouts, and returns the binding. The underscore prefix suggests a field, which is misleading for a local. The split declaration adds nothing because the type is obvious from the initializer. I'll collapse it into one `var binding = new BasicHttpBinding { ... }` and rename every use. I considered also moving the timeouts into the object initializer, or renaming the oddly cased `TimeOut` local. I'm keeping the edit to the one name so behaviour and review stay simple.

This belongs to a broader style sweep. Alongside it, the SDK check switches from an integer cast to BuildVersionCodes.Q, a stray double semicolon goes, and the page style is assigned without a temporary. Nothing functional should move here. A test, if any, should pin that the returned binding keeps Name "basicHttpsBinding", int.MaxValue buffer and message sizes, Transport security, and 20-second send, open and receive timeouts.